When the manufacturing cost report (seizogenka) is printed on its own, only its first page comes out, even when the report runs to several pages on screen. Printing it alone should produce every page the user can page through on screen, so the printed report is complete and matches what is displayed.

In the print setup, the SHEET_SEIZOGENKA branch adds a single PrintSettingData with page set to 1 and sets n to 1. That is fine while the report fits on one page. Once seizogenka_data.page_datas holds more than one entry, everything after the first page is dropped. I'll do what the page count already suggests: build one PrintSettingData per entry in seizogenka_data.page_datas, numbering them from 1, and set n to that count. That count probably flows into FinishPageNumber, which ends the print loop. While in the print-page handler, I'll also dispose the per-page Graphics, the bitmap and the temporary sheet page form after each page is drawn. Printing many pages in one job would otherwise pile up undisposed objects.

The test lowers MainForm.settingdata.ft_sonekihyo.row_max to 3, which probably makes the cost report spill over onto several pages. It then opens the form and asserts that more than one page exists. It calls runPrintOut(1), answers the confirmation that appears first with Yes, and checks that the print preview dialog is the last one shown. Finally it reads the private FinishPageNumber by reflection and checks that it equals the on-screen page count.